The test scene builder creates a BotShop object that has only a BotShopController and a WindowController, with the open key bound to B. It gives that window nothing inside it: no interface panel, no money readout and no shop items. As a result, a test cannot open the shop and click a button to buy a particular bot, for example the second-tier bot. The built scene should include a working bot shop window with one buyable entry for each real bot type, wired the way the game expects. Tests can then drive bot purchases through the UI, the same way they already drive the weapon shop.

At present the BotShop object is created in one line, and the only thing set up is the WindowController open key. BotShopController probably relies on a shop interface GameObject, a money text and a serialized list of shop items. Each item is a BotShopItemController holding a bot type, a button, a background image and a fillable image. None of these are assigned, so pressing B either shows nothing or hits null fields. The new bot tests open the window with B and click the path Canvas/BotShop/Interface/BotT2/Buy. That sets the exact hierarchy I have to produce: an "Interface" panel under the shop, with one child per bot type named after the enum value, and a "Buy" button inside each child.

Following the weapon shop helpers in this file, I'm moving this setup into its own BotShop(canvas) method instead of growing the inline call. I'll build the interface with Host.Build.Panel, created inactive so the window controller can toggle it. I'll assign shopInterface and moneyAmountText directly. I'll fill the private fields with the existing Set helper: _shopItems on the controller, and _botType, _button, _bgImage and _fillableImage on each item. I'll generate one item per value of BotTypes and skip the first value, which is probably None, since the spawner ignores BotTypes.None. The Buy button's handler is item.BuyBot, so a click goes through the same path a player would use.

Other changes affect this. Money is now taken in CreateNewNpc, and only when a bot actually spawns, so buying through the shop should not charge for a bot that never appears. The test to lock this in is: buy BotT1 with the number key near the flag, open the shop with B, click BotT2/Buy, then check that there are two bots and the second one is BotT2.